Creating a QDA document on a non-Windows runtime puts the zip in the wrong place: the compressed folder under the configured QRDA save path is joined with hard-coded backslashes. The output should land in that folder on any platform, so the program behaves the same everywhere.

The reader loop over mu_setup sets folderpath to ccr_path followed by a literal "\compressed\". On Windows that is a subfolder. Where the separator is "/", as under mono, the backslashes are just characters in a file name, so the zip does not land in qrda_output/compressed. I will join ccr_path and "compressed" with Path.Combine and then append Path.DirectorySeparatorChar. Callers probably concatenate a file name onto folderpath, so it should keep ending in a separator. Path.Combine also avoids a doubled separator when ccr_path already ends in one.

The rule in the loop comment still holds. An empty ccr_path gives "compressed" plus the separator, so folderpath stays "" only when mu_setup returns no rows, and only that case reaches the setup message. I will reword the comment so it no longer quotes the backslash literal. A test should seed ccr_path as a relative folder, click Create and answer Yes, then check that exactly one qrda1_*.zip appears in that folder's compressed subfolder.